The isobath map layer still calls members of its component-list base class and of the palette factory by unclear, meaningless names: the palette lookup and the default palette, the layer's line-style attributes, the item list accessor, and the hook that runs after a range of items is removed. Those shared members are getting descriptive names, and the contour, polygon and view-model code is moving to them. The isobath layer needs to follow so it keeps building and reads the same way as its siblings. How the layer behaves (palette choice, cloning, depth colouring, creating a new component) must not change.

Today IsobathMapLayer reaches into its base and into PaletteFactory through names whose meaning I can't read off the call site. When it loads, it resolves the selected palette with PaletteFactory.jyb, passing the stored value and the UniqueIdentifier of jxg(). Clone copies the style through lxc?.CloneStyle() and the items through isn(). UpdateColours uses isn() for the max and min depth aggregates and for filling ColourCache. CreateComponent builds a new Isobath with a LineStyle2 made from lxc. The range-removal hook is an override called __n0fa0faddcae6252e4e069f21 that calls base and then UpdateColours.

The need comes from the shared types. ComponentList is exposing the style as Attributes, the items through GetItems, which ContourLayer already calls, and the range-removal hook as OnItemsRemoved. PaletteFactory is exposing FindPalette and DefaultPalette. The view model now reads VectorMapLayer.Attributes and calls CreateComponent, and the repository calls AddComponents. Once the base members are renamed, this class no longer compiles: an override whose name doesn't match a base virtual fails, and lxc and isn() stop resolving.

I'm doing a straight rename at each call site and changing nothing else. I could keep the old names as forwarding aliases on the base, but then two names would mean one thing, and a stale override of the range-removal hook could sit unnoticed. Renaming the override to OnItemsRemoved lets the compiler catch any class that still overrides the old name. I'm also keeping the three separate calls in UpdateColours rather than caching the list in a local, so there is no behaviour change to reason about.

The edge cases are the ones the current code already handles, and I'm preserving them. Clone keeps the null-conditional on Attributes, so a layer without a style still clones to a null style, and a null item list still gives a null clone. The palette lookup still passes the default palette's identifier as its second argument. OnItemsRemoved still calls base before UpdateColours, so the colour cache and the depth bounds are recomputed after the items are gone, not before. I should check that GetItems returns the same list that isn() returned. It probably does, given how ContourLayer uses it, but if it returned a copy or a filtered view, the depth range would shift.

Beyond this file, other map layers need the same renames: the contour layer's CreateVectorComponent becomes CreateComponent, and the polygon layer moves to the new palette names. A test should load an isobath layer with a stored palette identifier and check it resolves to the same palette. It should clone a layer and check that the style, items, Id and ColourScheme carry over. It should also remove a range of isobaths and check that MaxDisplayDepth, MinDisplayDepth and ColourCache reflect only the remaining items.